An iterator class in the Autodesk.Revit.DB.Electrical namespace never frees its native iterator block. Neither an explicit Dispose nor finalization releases it, so native memory leaks every time one is created. Both paths should free it before the base class cleans up its own state.

Right now Dispose(bool) only hands off to the base class. On the true branch the try block is empty, and I assume its finally calls the base dispose. On the false branch it calls base.Dispose(false) directly. The comment says as much: only the base class releases anything. The iterator's own native block is never freed, and deleteIterator already exists for that job but is never called here.

I'll call deleteIterator inside the existing empty try on the disposing path. On the finalizer path I'll wrap the call in the same try/finally, so base.Dispose(false) still runs even if the native delete throws. I'll also update the comment. Calling it on both paths matters because a finalizer-only release would leave the memory held until garbage collection. I should check that deleteIterator tolerates an already-null or already-freed block, because Dispose followed by the finalizer could otherwise double-free unless the base suppresses finalization. A test should dispose an iterator and check that the native block is released exactly once.